The request provider used by WebApiClient is being reworked, and the client no longer fits it. Posting a multipart form through the custom provider's PostAsync is ambiguous with posting a JSON body, and it should become a clearly separate call. The file upload and file validity check must keep sending multipart content. Adding a note must keep surfacing the back end's error code -7 as before. Nothing visible to callers of the client should change.

Today WebApiClient calls PostAsync<bool> and PostAsync<string> on CustomApiRequestProvider with a MultipartFormDataContent for /Upload/CheckFileValidity and /Upload/UploadFile. The property's doc comment explains that the custom provider is kept under its custom type because of these multipart posts. AddNote calls the non-generic ApiRequestProvider.PostAsync with the note object and catches a BusinessException whose Code is -7. The reworked provider has generic and non-generic PostAsync overloads that serialise their body as JSON, so passing an HttpContent to PostAsync would probably be serialised as JSON rather than sent as a form. I want the multipart posts to go through a dedicated method on the custom provider, which I'll call PostHttpContentAsync. I'll update the doc comment to match.

For AddNote I switch to PostAsync<object>. The typed overload probably reads the response and maps error bodies into BusinessException the same way the other calls do. I'm not certain the non-generic overload does that, and it still needs a look. Using the typed form means the -7 catch keeps firing. A simpler option would be to keep the non-generic call and trust it, but I'd rather not risk silently losing that mapping. The tests should pin three things. The two upload calls must send a POST with a multipart body to the exact paths, and their bool and string results must come back. AddNote must POST the note as JSON. A -7 error from AddNote must still reach the existing catch.